The fourth alternative activation code button on the registration window behaves differently from the other alternative code buttons. After any non-empty code is entered and saved, it shows "Zarejestrowana wersja modułu Zamawiacz + MEA", hides the purchase link and locks the customer fields, even when the module stays in demo mode. The window should only present itself as registered when the code is actually accepted. It should also behave the same way as the other alternative code entries, so users see their real licence state.

Today buttonAlternativeLicenceCode4_Click carries its own copy of the whole flow. It opens an InputBoxSimple, strips spaces from the entry into Parametry.ZamawiaczKod4 and saves the parameters. Then, whenever the stored value is non-empty, it switches the window into its registered look: it hides linkLabel1, sets labelInfoWersja's text and colours (assigning ForeColor twice in each branch) and disables textBoxIdentyfikatorKlienta, textBoxKodAktywacyjny and textBoxDaneFirmy. Only the Program.DemoZamawiacz assignment depends on whether the code matches the customer identifier. So the label and locked fields can claim registration while the module is still in demo mode. The class already has AlternatywnyKod(ref string kod), whose summary describes it as doing what this handler does for a chosen Parametry field.

I'll make the handler simply call AlternatywnyKod with a reference to Parametry.ZamawiaczKod4, instead of patching the condition inside the copy. That leaves one routine to maintain, and this button then behaves exactly like the other alternative codes. Passing by ref needs ZamawiaczKod4 to be a field rather than a property, which I still need to confirm. I also need to read AlternatywnyKod's body to make sure it only changes the label, link and text boxes when the code is accepted, and that it saves parameters and trims spaces the same way. Its summary currently points back at the handler being emptied, so I'll rewrite it to state the rule on its own terms.

A test should cover three cases. A non-matching code leaves DemoZamawiacz unchanged, the link visible and the fields editable. A matching code gives the registered label with enabled-state changes. A cancelled dialog changes nothing and saves nothing.